When the pointer moves on and off a quill button quickly, the quill moves away from its resting spot and stays there. Each hover should slide the quill to one fixed offset from its resting place, and leaving should always bring it back to exactly that place, however fast the mouse moves.

Right now, on mouse enter the tween target is the quill's current position plus `_quillPositionTweenOffset`. On mouse exit the target is the current position minus the offset. If the exit happens while the enter tween is still running, the current position is only part of the way out. Subtracting the full offset from there sends the quill past its start. Repeated quick hovers stack this error, so the quill slowly wanders off.

I plan to record the quill's position once in `_Ready` and treat it as the rest position. Enter will then tween to that rest position plus the offset, and exit will tween back to the rest position. Both targets become fixed, so it no longer matters where an earlier tween left the quill. `FromCurrent` still lets each new tween start smoothly from wherever the quill is. The capture stays guarded by the same null check, because `_quill` is exported and may be unassigned. One more thing needs checking: the enter and exit tweens can still overlap and compete for `position` for a moment. Because both have fixed targets, the last tween to finish decides where the quill ends up. A test should run enter, then an immediate exit, several times and confirm the quill settles exactly at its rest position.